Closing the die category dialog without pressing OK currently changes MouldLB: if it holds anything other than 平模 or 分流模, such as "错误", it is quietly reset to an empty string. The dialog should change MouldLB only when the user confirms a choice with OK. Any other close should leave the value exactly as it was, so the caller decides what an unconfirmed close means.

Right now Button1_Click sets MouldLB from the checked radio button, sets Confirmed and closes. If neither button is checked, it does nothing. The FormClosing handler then looks at any close without confirmation. When MouldLB is neither 平模 nor 分流模, it sets MouldLB to "". Its comment says this lets the user leave MJNEW's loop, which re-shows the form while MouldLB is "错误". So the dialog has a hidden second job. It rewrites shared state on cancel, and the header comment only promises that a valid value is kept. I want one simple rule: OK writes, and every other close leaves MouldLB alone. Once the FormClosing handler is gone, the Confirmed flag has no other use, so both go.

The main risk is MJNEW. Its loop probably relied on the reset to "" to end. I still need to check that it handles a cancel while MouldLB stays "错误", so the user cannot get stuck re-opening the dialog. A test should check three cases. Cancelling from "错误" leaves "错误". Cancelling from a valid value leaves it unchanged. OK with a button checked sets the matching category.